The configuration classes use inconsistent namespaces. Some still point at a separate `BattleExtension.Interfaces.Configuration` namespace, and others fully qualify base interfaces as `BattleExtension.X`. I want the interfaces and their implementations to sit consistently under `BattleExtension` and `BattleExtension.Configuration`, so references resolve plainly and the code is easier to read and move.

`LevelTableScaler` and `ScalarTableJsonParser` sit in `BattleExtension.Configuration` (a nested namespace block inside `BattleExtension`). They name their interfaces fully as `BattleExtension.ILevelScaleFunction` and `BattleExtension.IScalarFactory`. Elsewhere, several ability definitions carry a `using BattleExtension.Interfaces.Configuration` directive. `RegimentsFactoryJsonParser` also qualifies `BattleExtension.IUnitDefinitionFactory` while taking an unqualified `IUnitDefinitionFactory` parameter. I'm folding the interfaces into the `BattleExtension` / `BattleExtension.Configuration` namespaces and dropping the extra `Interfaces` layer.

Because these classes are nested inside `BattleExtension`, unqualified `ILevelScaleFunction` and `IScalarFactory` resolve through the enclosing namespace. The prefix is just noise, so I'll drop it here to match the other files. Once the `Interfaces.Configuration` namespace is gone, every leftover `using` of it must go or the build fails. I still need to check that no other type with the same short name shadows these from `Configuration` or any imported namespace. A clean build is the real test, plus the existing scalar-table and level-scaling parse tests running unchanged.